Reading a single attribute of a catalogue property never returns anything. ReadPropertyLangDependantID and ReadPropertyISObjectID hand back an untouched output value. ReadPropertyPropertyBaseID fails with an exception, which gets logged. All three public readers also report a status of 0 no matter what happens. Callers therefore cannot find a property's language-dependant ID, IS object ID or property base ID, and they cannot tell a successful lookup from a failed one. These lookups should return the stored value for the requested property and pass the real outcome through to the caller.

Each public reader on properties, such as ReadPropertyLangDependantID, sets ret to 0 and calls its private Get counterpart. It ignores that call's return value and returns 0. The private helpers run sp_read_Property through _MicroCore.DBEngineMod.ExecuteReader, close the reader and set ret to 4, or go to the catch block on an exception. GetPropertyLangDependantID and GetPropertyISEntityID never read a row, so their ref outputs stay as the caller passed them in. GetPropertyPropertyBaseID calls GetInt32(5) without first calling Read(). A SqlDataReader sits before the first row, so that call throws, and the helper ends up in its catch path every time.

The fix has two parts. First, each public wrapper assigns the helper's result to ret, so callers see 4 on success and whatever the catch block sets on failure. Second, each helper advances with Read() and takes the column only when a row exists. Judging by how the existing PropertyBaseID code is indexed, the columns are positional: 2 for the language-dependant ID, 1 for the IS object ID and 5 for the property base ID. I'd like to confirm those ordinals against the column list of sp_read_Property before relying on them. Named access would be more robust, but positional GetInt32 matches what this file already does, so I'll keep it. The same pattern (Read, then read the value, then propagate the status) is needed in the sibling readers for countries, payment and delivery methods, roles and accounts, so they should be fixed together.

There is one edge case. When no row comes back, the output is left as it was and the status is still 4. That matches the current success path, but callers can't tell "not found" from "found". A NULL in the column would make GetInt32 throw, which sends it to the catch path. I also need to check that the sqlParams passed to the procedure actually carry the property ID.

A test should read a property whose three IDs are known and assert each returned value. It should also assert that each public reader returns the helper's status rather than 0. Finally, it should cover a nonexistent property ID, where the output stays unchanged and no exception is logged.